Playing an FX set as a clone under a parent means passing attach, offset and rotation every time, even when the caller just wants the set's own configured values. Callers need a short way to play a clone that uses the set's own settings. This cuts boilerplate and mismatched values at call sites.

Today FXSet exposes a PlayClone that takes a parent, an attach flag, an offset, a Quaternion rotation, optional pre/post-play callbacks and an optional transform list. The set already holds attach, offset and a rotation stored as Euler angles. The existing call in this file passes attach and offset through, along with instantiateRotation, onPrePlay, onPostPlay and mAdditionalTransforms. So callers outside who want the defaults have to rebuild the same arguments by hand. I'll add a virtual overload that takes only the parent and forwards to the full version using attach, offset and Quaternion.Euler(rotation). The callbacks and transform list stay at their null defaults. I won't give the existing parameters default values, because rotation is a Quaternion and the useful default comes from instance state, which a default argument can't express.

Other helpers change in the same way. The character-level PlayFX gets a default for attach and a one-argument overload. Projectile.PlayClone's targetOffset now defaults to default(Vector3). Subclasses that override PlayClone probably need a look. A test should check that the single-argument call places the clone under the parent with the set's offset, with the rotation converted from Euler angles, and with the attach behaviour matching the set's field.